Two bugs in this activity. Entering rescan on a device with a motorized elevator crashes when the current measurement has no scan info or no recorded Z position. The aesthetic-plate setting also works backwards: plates are skipped when they should be shown, and shown when they should be hidden.

The rescan handler puts the scanner UI into the rescan state and then dereferences `CurrentMeasurement.ScanInfo.ScanZPosition`, calling `.Value` on it with no check. A measurement that lacks `ScanInfo`, or has a null `ScanZPosition`, throws. I want a null-conditional on `ScanInfo` so the result is a nullable position, and I only call `MoveElevatorToPosition` when it has a value. If there is no stored position, the elevator stays where it is and the UI still enters rescan. I don't want to substitute a default height, because moving the elevator to a guessed position is worse than not moving it.

In the measurement loop, the skip condition includes `IsAestheticPlate && showAestheticPlate`. That excludes aesthetic plates exactly when the flag asks for them. Negating the flag makes them skip only when it is false. Tests should cover rescan with null `ScanInfo` and with a null Z (no throw, no elevator move), and listing with the flag both true and false.